Two of the static USB command descriptors are built with the wrong command id. CmdQuerySimulatorVer sends the simulator-type query (CMD_ID_QUERY_SIMULATOR_TYPE), so asking the emulator for its simulator version gets the type answer instead. CmdAckNG carries the same id as CmdAckOK, so a host "NG" reply looks to the device exactly like an "OK". The debugger uses both: it checks the simulator against the chip when a session starts, and it acks data replies. Each descriptor should send its own id, so version checks read the real version and a rejected reply is seen as rejected.

Right now CmdQuerySimulatorVer is built from CMD_ID_ACK_OK and CMD_ID_QUERY_SIMULATOR_TYPE. That is the same pair CmdQuerySimulatorType uses. The doc comment on it even says so, as if it were a known oddity and not a mistake. CmdAckNG is built from CMD_ID_ACK_NG and CMD_ID_ACK_OK, the same two arguments as CmdAckOK, and again the comment admits the two differ only in their label. A descriptor's whole job is to name the id it sends, so in both cases the label promises one command and the wire carries another. The Commands class already defines CMD_ID_QUERY_SIMULATOR_VER and CMD_ID_ACK_NG, so the right ids exist.

I could keep these aliases and have callers pick the right command some other way. But the debugger and the IDebuger interface take CmdAckOK, CmdAckNG and the query commands as plain UsbCommand values, with no other hook. Fixing the descriptors is the only place that helps every caller. I'll put the correct second argument into each constructor and drop the two comments, because they would become false. For CmdAckNG I'll keep CMD_ID_ACK_NG as the first argument, mirroring how CmdAckOK pairs its two ids. The actual semantics of that first argument still need a look in UsbCommand.

Some things get checked afterwards. Any code that quietly relied on CmdQuerySimulatorVer returning the type needs a look, probably around the StartDebug simulator check against DebugSimulator.Type and Version. So does anything that parses the reply length of the version query. A test should pin down four ids: CmdQuerySimulatorVer sends CMD_ID_QUERY_SIMULATOR_VER and not CmdQuerySimulatorType's id, CmdAckNG carries CMD_ID_ACK_NG, and CmdAckOK and CmdQuerySimulatorType are unchanged.